The example console program that runs Rensaria.Services calls from standard input cannot call methods that take a file. Their arguments are read from a JSON array, and there is no usable way to pass a file. Users should be able to give a file argument as a plain path string. The header comment explaining the input format should say so.

Today RunAsync finds the method whose parameter count fits the JSON array. For every parameter that has an argument, it calls arguments[i].ToObject(p.ParameterType, serializer); for the rest it uses p.DefaultValue. For a FileInfo parameter, that conversion probably fails or yields something unusable, because the serializer has no sensible mapping from a JSON value onto FileInfo. So every service method that uploads or takes a file cannot be reached from the prompt.

The simplest fix fits the existing Select. Before handing an argument to the serializer, I check whether the parameter type is exactly FileInfo, and if so I build new FileInfo((string)arguments[i]) from the string. Registering a JsonConverter on the serializer would also work. But a type check in one place is easier to read in an example, and it keeps the special case visible. The default-value branch stays as it is for missing arguments. If the token is an object or an array, the cast throws. That is acceptable, and the error probably surfaces through the caller's handling. I also extend the header comment so users know to give a file as its path. A quick check should confirm that a method taking a FileInfo receives the given path, and that other parameters still deserialize as before.